The parsing code names the bytes after the header inconsistently: `Parse` calls them `publicMessage`, `ParseHeaderAndProtocol` calls them `messageAndBody`, and the command response parser calls its decoded status `message`. These names mislead readers about what each value holds. They should say what the values are, with no change in behaviour.

`ParseHeader` returns a tuple whose third element is the protocol section followed by the body. `ParseProtocol` then splits that into a protocol and a body. `Parse` binds this element as `publicMessage`, and `ParseHeaderAndProtocol` binds it as `messageAndBody`. Neither name fits. "public" means nothing here, and the bytes hold the protocol, not a message. So I'll use `protocolAndBody` in both places, which matches the `(protocol, body)` that `ParseProtocol` gives back. In the command response parser, the local holding the value cast to `CommandResponseStatus` is named `message`. It becomes `status`, and the `CommandResponseMessage` constructor call passes it under that name.

These are only renames of locals. The unknown-type check in `Parse` still runs before `ParseProtocol`, and the unchecked status cast stays as it is. Nothing that callers see changes, so no new test is needed. The existing parse tests should still pass unchanged, and that is the check.